The comments in the SDK wrapper code around Factory.Get and the matching _Release calls say the native pointer is released when a new wrapper is created. The code actually releases it when an existing wrapper is reused. These comments should describe the real ownership rule, so that nobody "fixes" the code to match them and breaks reference counting.

In each accessor, a non-null native pointer goes to a type's Factory.Get(out found, native). When found is true, the code calls the matching Djinee release, for example Data_PO_SiteDefinition_Release. The name "found" and the release on true point to the reading that a wrapper already existed for that pointer. It probably already holds its own reference, so the extra one passed in gets dropped. A newly made wrapper keeps the passed reference. The comments, "Only release if a new managed object was created" and the one above Get, say the opposite. That misleads readers about who owns the reference.

I am correcting the comment text only and leaving the logic alone, because the code is consistent and the comments are the wrong part. The same inverted wording recurs across many generated-style accessors in other files, so I am fixing those together, including the preamble comments that state the rule from the other side. Since behaviour does not change, no new test is needed. An existing check that a reused wrapper does not leak a reference would still guard the behaviour, if one is present.